The site details form no longer builds against the current enums. It still refers to facility sizes, site types, an owner side and AA levels that the shared definitions no longer have. For example, SiteItem.FacSize is now SML, MED, LRG, and the SType list now holds the air and panzer factory lines. The form needs to use the current names and keep its behaviour:
- show the ownership percent for the right side,
- find the cheapest available factory upgrade over the medium and large sizes and the eight air and panzer types,
- enable or disable the AA buttons at the right levels.

The form does three things with enums.

- In SiteForm_Load it sets ownerLbl. When mRegion.OwnerValue equals one particular Utility.Side value, it adds the percent owned to the owner name. Otherwise it shows the name alone.
- The cheapest-upgrade routine starts from a 9999 marker. It loops over a list of facility sizes and, inside that, a list of eight site types. It keeps the smallest cost above zero and returns 0 if none was found.
- SetAAButtons disables adding AA when the site is at the top AA level or has no HP. It enables moving AA only when some AA exists and the max spend is not negative.

All three use names that no longer line up with the shared definitions. SiteItem.FacSize is now SML, MED and LRG, with no CITY or TOWN. SiteItem.SType is now ARMY, the AIR* and PZ* lines and the rest, with no EXPANSION, PRODUCTION or AIRSTATION. The form probably does not compile.

The sibling upgrade dialog and UpgradeControl are moving to the same vocabulary. The air lines are AIRBAS, AIRINT, AIRADV and AIRJET; the panzer lines are PZBAS, PZINT, PZADV and PZMONSTER. The sizes are MED and LRG. So the cost scan here should cover exactly those eight types at LRG and MED, matching the tiles the upgrade dialog offers.

I deliberately do not add the new LARGE_FAC and MEDIUM_FAC SType members to the type list. They are marked as size tiles that SiteUpgradeForm turns into FacSize. They are not real factory types, so querying a cost for them would be meaningless.

For the owner label, the side that has a percent is probably AXIS in Utility.Side. I should check that NEW really is gone and that AXIS is the side whose percent is tracked. For AA, the top level becomes AirCombatTables.AaType.HEAVY and the empty level becomes NONE. I should also confirm there is nothing above HEAVY, or the add button would stay enabled past the cap. The comments still say NEW and AA50, so they are worth updating to match.

I am renaming rather than restructuring. The loop shape, the 9999 sentinel and the "only positive costs count" rule all stay as they are. That way the only behavioural question is whether each old name maps to the right new one. Edge cases:
- A type and size with no upgrade path returns a non-positive marker and never becomes the minimum.
- If every combination is unavailable, the routine still returns 0.
- The HpValue == 0 check still disables adding AA regardless of level.

A test should check several things:
- The owner label shows "Name N%" only for the percent-tracking side, and the plain name for the others.
- The cheapest cost is the minimum positive value across the eight types at MED and LRG, and is 0 when nothing qualifies.
- The add-AA button is disabled at HEAVY or zero HP.
- The move-AA button is disabled at NONE or when GetMaxSpending returns a negative value.